Two tests in this test class each build a signer user from scratch with the same eight lines. Those tests are ASignatureAddedFromTheScreenIsInTheVaultFileOfTheNewVersion and ASpecterSignedElectronicallyIsListedInTheSignatureLog. The setup inserts a USER_MSTR row and ADMIN group membership, logs in, writes a signature file and adds it to the vault, then sets SIGN_FILE_ID. The duplication makes the tests hard to read, and any change to how a signer is prepared has to be made twice. The goal is to define the setup once and have both tests use it. Test behaviour and assertions stay the same.

Right now two facts open with the same block. It builds a login named "T_SIGN_" plus six characters of a GUID and picks a temp-path .png for the signature. It inserts the user into USER_MSTR as 'Signer', not disabled, and adds it to USERS_IN_GROUP under ADMIN. It then gets a Tools via LoggedIn, writes "signature" to the file and adds it as an ATTACHMENT through DocumentTools.Add_File, asserting a return of 1. Last, it updates USER_MSTR.SIGN_FILE_ID to the new file id. After that, one test adds a .docx and clicks nbiAddSignature_LinkClicked on the screen. The other adds a .pdf and calls CreateSpector_Client. The shared part is plain copy-paste, so it belongs in a helper.

I'll pull it into a private static method that returns the logged-in Tools. I'll call it SignerLoggedIn and give it a short summary comment saying it mirrors how the admin module sets the signature file. Each test still needs the login name afterwards, at least for its own checks, so the helper has to give back both the Tools and the login. I could return a tuple or a small class. An out parameter fits the existing style better, because the code already uses ref and out heavily with DocumentTools (ref oTools, ref sErr, out oDs). So the helper returns Tools and hands the login back through out string rsLogin.

The helper keeps its own local sErr for the Add_File call. Both tests still need sErr later, for Add_File and CreateSpector_Client, so each declares sErr = "" next to sLogin. The signature path stays local to the helper, because neither test uses it after setup. I need to check that the bodies below the setup don't use sSign or iSignFileId. In the lines I'm touching they don't, but the rest of each test body still needs a look to confirm. The Assert.Equal on Add_File moves into the helper. That is fine, because a failed assert there still fails the calling test with the same message.

The helper is static, so it can only call static members. LoggedIn, TestDb and the DocumentTools constructor are already used from this code. I still need to confirm that LoggedIn is static or otherwise reachable from a static method. If it isn't, I'll make the helper an instance method. Each call still makes a new random login, so the two tests keep independent users and don't clash when run in parallel.

No new test is needed. The evidence that the refactor is correct is that both existing facts pass unchanged: the vault file of the new version contains the signature, and the spector signing shows up in the signature log. Running just these two tests before and after is enough.